Every action in the Google Sheets connector reads its inputs through a request-context accessor called `HY`. That name says nothing about what it does. Anyone reading or writing an action has to look it up to learn that it fetches a named input value. This makes the validation code, such as the sheet-properties checks, harder to follow and review. The accessor should have a descriptive name in line with the existing `GetInputItem`, and every caller should use it. No action should change how it reads, validates or sends its inputs.

Right now this action reads each parameter with `olEContext.HY(...)`: title, the three boolean flags, spreadsheetid, Sheetid, index, rowCount, columnCount, the frozen counts and sheetType. It then validates them. A blank spreadsheetid throws the "[{0}] parameter is required" error. The numeric inputs go through `ErrorContext.YD` with a default of -1 and are compared against 0. The flags go through `ErrorContext.Ys` and always come out as "true" or "false". None of that logic is the problem. The problem is that `HY` is an opaque name sitting next to `GetInputItem` on the same context object. A reader has to keep its meaning in their head for every line.

I'm renaming the accessor to `GetInput`, which pairs naturally with `GetInputItem`. The other choice would be to add the readable name as an alias and leave `HY` in place. That leaves two names for one operation, and new code could still pick the cryptic one. A straight rename across the interface and every caller is cleaner, and the compiler will flag any call site I miss. The rename touches only the method name. Each key string stays exactly as it is, including the mixed casing: "Sheetid" here, "SheetId" and "SpreadSheetId" in the orientation action, "spreadsheetid" elsewhere. I don't want to assume anything about how lookup treats case, so I'm not normalising keys as part of this.

The edge cases to keep in mind are all about preserving behaviour exactly. Sheetid must still be rejected when it is present and parses to 0 or less, and non-numeric text must still fail through the -1 default. Index must still accept 0 and reject negatives. The row, column and frozen-count checks keep their `<= 0` comparisons. sheetType still goes through the case-insensitive match described in the comment. The flags must still be emitted even when their inputs are blank. None of these conditions should change.

Beyond this file, the interface declaration of `IRequestContext` and each of its implementations need the method renamed. Every action and transform that reads inputs needs its calls updated too. That includes the orientation update, the row transforms reading NullValueMode, transform:colcount, header and PrimaryKey, the copy-sheet action, the delete/rename action, the legacy worksheet feed code using `context`, and the formatting action. Some callers use a differently named parameter, such as `olEcontext` or `context`, so searching for the method name is more reliable than searching for the variable. Anything outside the connector that calls `HY` on a request context still needs a look, since it would break at compile time.

Tests should pin down that the behaviour is unchanged. A missing spreadsheetid should still raise the required-parameter error. A Sheetid of "0" or "abc" should still raise "must be an integer greater than 0". An index of "0" should pass, while "-1" fails. Unset hideGridlines, rightToLeft and hidden should still produce "false" in the request body. An implementation of the context used in tests should return values under the new method name, and the existing suites for the other renamed callers should pass without changes to their expectations.